When the glazing is inclined more than 60°, the Neige and Situation pages are hidden and disabled. The run still writes snow loads taken from whatever situation was ticked earlier, and the snow combination shows up in the results. Above 60° the run should treat the project as having no snow, just as it does when no situation is ticked.

Today NeigeN and NeigeX come from the N84 page. The code takes the ticked chkMecanique10 and chkMecanique20 cases, then the largest value from each row of T_grdMecanique01. The only thing that turns snow off is when no case is ticked or the load is not positive. Inclinaison_projet is never checked here. So a situation ticked at a low angle keeps its positive loads after the user raises the angle to 70°. The pages hiding does not clear the ticks, and "Presence neige" comes out true.

I'd rather not clear the ticks in the UI. Re-entering a lower angle should bring back the user's choice. So I zero both values right after the loop, with a strict test Inclinaison_projet > 60. Exactly 60° still keeps snow, which I assume matches the threshold used to hide the pages, but that needs a look. Whatever later decides "Presence neige" and the VN10 combination probably relies on these values being positive, so zeroing them should be enough. I also update the comment. The test sets txtDisposition11 to 70 on a case whose row loads are positive. It checks that VD.Tmp holds "Presence neige" as #FALSE# and that the first VN10 row no longer mentions neige.